The route calculator's facade services (bathymetry, exclusion areas, weather, propulsion) now share one consolidated set of member names, but this leg class still calls the old ones. It uses `WaterDepth` for depth lookups, `PointOnLand` and `Intersection` for exclusion-area checks, and compares against `Weekday2.NoIntersection`. Until these calls match the current service members, the project does not build. Please bring this class in line with the names the other legs already use. Depth assignment, the land check and the segment-crossing check for control points must behave exactly as before.

This class does two things with the facade. First, it loops over `EvaluationPoints`. For each point it sets `RelativeDistance` from `Distance/dLegDistance`, builds a `Coordinate` from the point's position, and asks `Facade.BathymetryData.WaterDepth` for the depth. Then it overwrites `LegType`. Second, when a new control-point position is drawn, it checks the position only if `Facade?.ExclusionAreas` is not null. It calls `PointOnLand` on the new coordinate. It then tests the two segments that would touch that point with `Intersection`: one from the preceding neighbour to the new point, one from the new point to the following neighbour. The neighbours depend on the branch. The first branch uses `Waypoint1` and `Waypoint2`. `i == 0` uses `Waypoint1` and `ControlPoints[i + 1]`. `i == nControlPoints - 1` uses `ControlPoints[nControlPoints - 2]` and `Waypoint2`. The general case uses `i - 1` and `i + 1`. If either result differs from `Weekday2.NoIntersection`, `bCrossesLand` becomes true.

The services have moved to a single vocabulary, and the sibling leg classes are being updated to match. They now use `GetDepth` for depth, `GetWeatherData` for weather, and `Clone` for copying waypoints. This class still uses the old bathymetry and exclusion-area members and the old enum member, so it falls out of step with the services. The fix is to call the current members directly. Depth becomes `GetDepth`, the point check becomes `ContainsPoint`, the segment check becomes `CrossesAreas`, and the "no crossing" comparison uses `Weekday2.Option0`.

I could instead keep the old names alive as forwarding members on the services. I'd rather not. That would leave two names for each operation, and the other callers are already moving to the new set. A straight rename at the call sites keeps one spelling project-wide and leaves the control flow here untouched.

The risk is in the meaning, not the spelling. `ContainsPoint` has to return true in exactly the cases `PointOnLand` did, meaning the coordinate lies inside an exclusion area. If its sense were inverted, every valid position would be rejected. The enum is the more delicate part. `Option0` is an unclear name, and I need to confirm it is really the "no intersection" member of whatever `CrossesAreas` returns. If it is a different member, the `!=` test would flag clean segments and miss real crossings. For `GetDepth`, I need to check that it returns the same value as `WaterDepth` for unknown or out-of-grid coordinates, probably NaN. Here the result is written straight into `WaterDepth` with no fallback. In contrast, another caller explicitly maps NaN to a deep default.

Beyond this file, I should search for any remaining uses of `WaterDepth(`, `PointOnLand`, `Intersection(` and `NoIntersection`. The build only succeeds once every call site agrees with the services. The null guard on `ExclusionAreas` stays as it is. The four branches keep their neighbour selection, and only the method names inside them change.

Tests should pin down the behaviour rather than the names. Every evaluation point of a leg should end up with the depth the bathymetry service reports for its position, including a coordinate with unknown depth. A control point drawn inside an exclusion area should be reported as crossing land. A point in open water whose segment to a neighbour cuts through an area should also set `bCrossesLand`. Cover both the first and last control-point branches so the `Waypoint1` and `Waypoint2` neighbours are exercised. Finally, a route with no crossings should leave `bCrossesLand` false, which confirms that `Option0` is the no-crossing value.